In the gift pack info view, the method that fills in the panel uses locals named data1 and data2 next to the main data object. These names say nothing about what they hold: one is the shop point/price record for the pack, the other is a strengthen item reward record. That makes the method hard to read and easy to get wrong. Please give them descriptive names without changing any behaviour of the panel.

The setup method in GiftInfoView already has a variable called data for the pack's config. It then adds data2, the result of ShopConfigModule.GetPointDataByID(data.Data.pointID), which is used only to set lblPrice.text from PriceName. Later, in the reward loop's StrengthenItem case, it adds data1, the record from StrengthenItemDataModule.GetDataByID for the reward's itemId, which supplies the icon, the multiplier and the duration text. Because the names are numbered, a reader has to trace each one back to its lookup to know which record it is. Mixing up data1 and data2 would also compile fine in some places.

I am renaming them to pointData and strengthenItem. Each name matches the lookup it comes from. I am doing a plain rename instead of inlining the lookups. Inlining would repeat the long Singletons<DataModuleManger> chain three times in the strengthen case alone and make that long lblInfo line worse. The new names must not clash with anything else in scope. data1 is declared inside a switch case, and C# switch sections share one scope, so I still need to check that no other case declares strengthenItem. The out variables hour, minute and second stay as they are.

Nothing outside this method refers to these locals, so no other code needs to change. No new test is needed for a rename. Opening a gift pack, including pack 8 and one with a strengthen item reward, should show the same price, icon and income text as before.